The camera-model classes are full of casts that do nothing. Property IDs like `PropertyIDEx.CameraFunctionSetting`, `PropertyIDEx.CameraSettings`, `PropID.CustomFunc` and `PropID.Special` get wrapped in `(uint)`. So does `EDSDK.EDS_ERR_OK`, and some getter results get an `(object)` cast. The noise makes the special-property code harder to read, draws analyzer "redundant cast" warnings, and hides any conversion that actually matters. I want these casts gone from the model classes. Behaviour must stay exactly the same: the same property IDs, parameters and error codes go to and from the camera.

In this model class, the property-name getter returns `(object)getCastomFuctionValue(...)` for "aspect" and "highlight tone priority". `getProperty` and `setProperty` compare the incoming `uint propertyID` against `(uint)PropertyIDEx.CameraFunctionSetting`. `DownloadSpecialProperty` and `UploadSpecialProperty` pass that same cast constant into the private download and upload helpers. Those helpers, and the `default` branches, start from or return `(uint)EDSDK.EDS_ERR_OK`. Yet in the unchanged code, the helpers already compare `err == EDSDK.EDS_ERR_OK` without a cast. Another sibling class also returns `EDSDK.EDS_ERR_OK` uncast from `uint` methods. That tells me the error constant is already `uint`.

The cause is not a bug but accumulated defensive casting. The `(object)` cast is redundant in any case: the enclosing getter returns `object`, so whatever `getCastomFuctionValue` yields converts implicitly. That covers the int, or the `int[]` the comment mentions for multi-word settings. For the property-ID constants, removing the cast is correct only if `PropertyIDEx.CameraFunctionSetting` and its siblings are `uint` constants rather than enum members. If they are enums, the bare constant will not convert to the `uint propertyID` parameter of `downloadSpaeicalProperty`, `uploadSpaeicalProperty` or `EdsGetPropertySize`. I need to check how `PropertyIDEx` and `PropID` are declared before I touch call sites. The same check applies to `EDSDK.EdsCameraSupport.CameraSupportID_IPTransfer` in the Wi-Fi detection of another model.

I am removing the casts rather than keeping them for "documentation". Each one asserts a conversion that does not happen, and that trains readers to ignore casts. The casts that carry meaning stay: `(int)CFnEx.X` for the `param` argument and `(CFnEx)param` on the way back. `CFnEx` is clearly an enum and those are real conversions. Leaving those in place and stripping only the no-op casts makes the real conversions visible. In the same spirit, I also drop the `(int)` around the literal `3` in another model's `BatterySegment`.

The edge cases are mostly about type semantics. If one of these constants were `int` instead of `uint`, `propertyID == constant` would still compile, but as a widened comparison rather than a plain `uint` one. It would also stop compiling where it is passed to a `uint` parameter. So I want the declared types confirmed rather than assumed. Overload resolution is the other risk. If any EDSDK wrapper has both `int` and `uint` overloads, dropping a cast could change which one binds. With `uint` constants it cannot, but I should look at `EdsGetPropertySize`, `EdsSetPropertyData` and `EdsGetCameraSupport` to be sure. The `IsButtonSwapAFON` branch returning `0x40002u` or `0u` stays untouched; it already uses `uint` literals.

The same pattern repeats in the other model classes, keyed on `CameraSettings`, `CustomFunc` and `Special`. I am applying it to all of them in one pass so the family stays consistent. I keep each class's existing formatting and parenthesised-return style rather than normalising it. That keeps the change purely about casts. Any remaining model classes with the same idiom need a search for `(uint)PropID`, `(uint)PropertyIDEx` and `(uint)EDSDK.EDS_ERR_OK`.

Since nothing should change at runtime, the main test is a clean build with the redundant-cast warnings gone for these files. Beyond that, a test should pin down a few things. `DownloadSpecialProperty` and `UploadSpecialProperty` must still hand the same property ID and `CFnEx` parameter to the camera for each named setting. Unknown names must still return `EDS_ERR_OK`. `getProperty` with the function-setting ID must still route to `getCastomFuctionValue`, returning 0 or an `int[]` as before.